The route planner view no longer builds. The route controller and the metadata permission model have changed underneath it. The permission values it uses for opening-hours writability are gone. The rounding and start/end setters take different arguments. Start/end location selection needs one more argument. The `HttpException` reference is ambiguous. A property that reads the Android platform scale breaks every non-Android target. I want the view to compile again on all platforms and behave as before: same permissions reported to the page, same rounding after optimization, same time and location edits, same 404 handling.

The view builds a JSON permissions object for the page. The opening-hours entry is true only when a related metadata entity exists and the field is enabled as `WriteRequired` or `WriteOptional`. Those values no longer match the permission model. Other code now checks `PropertyPermission.Update`, and the sales controller tests Create or Update flags. So the view should express "writable" through `Update`. I keep the existing shape of the expression, a null check plus the `IsPropertyEnabled` calls. With both calls asking for `Update`, the second one is redundant, but the result is the same as a single check. When there is no related record, the value stays false.

Optimization calls `RoundUp` twice. Once before the request to align the start time, once after the service reports a departure shift. Both currently pass named `roundByStep`, and the second also passes `ignoreSeconds`. The controller's `RoundUp` apparently no longer takes those parameters, so I call it with the time alone. I still need to confirm that the one-argument form rounds to the configured step. The comments promise step rounding in both places. Seconds should probably be dropped in the post-shift case too, so an odd `departureTimeChange` doesn't leave a ragged start time.

`SetStartValue` and `SetEndValue` drop their `log: true` argument. The boolean results still feed `hasChanged`. The short-circuit `||` between start and end stays as it is, so I am not changing which setter runs. `SetStartEndLocation` now expects a third argument. I pass false from both the start and end location callbacks. I should check what that flag controls. These callbacks already call `RequestDirectionsRefresh(false)` and save settings themselves, so false most likely avoids duplicate work inside the controller.

The error path casts the exception to `HttpException` to detect a 404. Once `System.Net` is imported, the bare name probably collides with another type of the same name. I qualify it as `System.Net.HttpException`, and the status-code branch stays the same. I still need to confirm that this type exposes `StatusCode` as an int comparable to 404.

`minVertSize` reads `Renvaren.UI.MonoDroid.Platform.Scale(270)`. That namespace only exists in the Android build, which breaks the shared file everywhere else. I wrap the property in `__ANDROID__`. Any use of `minVertSize` must then sit under the same guard, or other targets fail again. I need to search the file for its callers before finishing. The alternative of a platform abstraction for scaling is more than this fix needs.

For tests, I want the following pinned down:
- The opening-hours permission is false without a related entity, true when the field allows update, and false when it is read-only.
- Enhanced optimization produces a start time on the rounding step, both before and after a departure shift.
- Dragging a row still reports whether the values changed.
- Selecting a start or end location still updates `RouteStart` and `RouteEnd`.
- A 404 from the service still reaches its dedicated branch.
- The solution compiles for both Android and a non-Android target.